Event registrations across the client still use bare integers such as 4006, 4007, 4008, 4103, 1003 and 1004 for ClientEventManager event IDs. Nothing in the code ties a number to its meaning. A typo or a mismatch between a RegisterEvent and its UnRegisterEvent is hard to spot, and renumbering an event means hunting through the whole codebase. Every register and unregister call site should refer to the game's named event IDs, so readers see which event is meant and the IDs stay in one place, with runtime behaviour unchanged.

In this behavior-tree task, the coroutine sets PF_UnderConstruction and then registers three handlers on ClientEventManager. CancelBuildingAppearanceEvent goes on 4006, FinishBuildingAppearanceEvent on 4007 and CompleteConstruct on 4008. OnEnd removes the flag and unregisters the same three pairs with the trailing true argument. The registration happens before the building-config lookup, so OnEnd still has matching entries to remove when that lookup yields early. The only problem is readability and maintenance: the numbers carry no meaning. The same pattern appears in MetaGameLaunch (4103), the match-3 editor (1003, 1004), the road and name tasks (9001, 1110), BuildingManager (4004) and CharacterBase (4001).

NetManagertoLua.GameEventID is the natural home for these IDs. I map 4006 to E_Task_Building_Cancel_Appearance, 4007 to E_Task_Building_Finish_Appearance and 4008 to E_Task_FinishBuilding. I'm not adding local constants per class, because that would just move the magic numbers around. The enum members need to keep exactly the old numeric values, or events raised from elsewhere, possibly from Lua, will stop matching. I should check those values before swapping anything. RegisterEvent and UnRegisterEvent probably need to accept the enum directly, since the call sites pass it uncast, while CharacterBase builds a ClientEvent with an explicit int cast. I still need to confirm that overload exists, and that raising and dispatch are unchanged.

Register and unregister have to use the same member in every pair. A mismatch would leave a stale handler behind. Some call sites are left alone: BuildingManager's 4005 registration stays a literal, and it still isn't unregistered. A useful test checks that each enum member converts to the old integer, and that raising the 4008 event during construction still reaches CompleteConstruct.